Across the UI scripts, including the card awaken material exchange box, the code is cluttered with casts that do nothing. Generic Instantiate results are cast to GameObject, and integers are cast to float when the other operand is already float. Remove these casts so the code reads cleanly and the analyzer stops flagging them, with no change in behaviour.

In CardAwakeMaterialExchangeMessageBox the item list is built by instantiating m_itemPrefab.gameObject and then applying "as GameObject". The generic Instantiate overload already returns GameObject when its argument is a GameObject, so the cast changes nothing. The increment and decrement handlers compute sliderValue as (float)_exchangeNum / (float)_sliderMax. Casting only the divisor is enough to force float division, because C# promotes the int numerator. So I keep the cast on _sliderMax and drop the one on _exchangeNum. That leaves the division as float and preserves the result exactly, including 1.0 at the maximum. Removing both casts would be wrong, since it would turn this into integer division.

The same pattern shows up in many other scripts: AwakePage, DynamisObj, HeroEquip, BattlePassShopExchangeMessageBox, CrystalAbyssShopExchang_MsgBox, ThiefContent, Common, and others. I clean them up consistently. For the (GameObject) and "as" casts I still need to check that each field's declared type is GameObject, because if it were Object the cast would matter. A test should pin down that the slider values and the spawned object names stay as they are now.